When switching the active source index, if the term's index matches the current target, source and target should swap. Instead the target ends up equal to the new source. Separately, failing entry verification leaves the entry locked, blocking further edits until it is released.

In the index-switching block, I assign `newSourceIndex` to `ActiveTermbase.Source`. Then, when `ActiveTerm.Index` equals the target's label, I set `Target` from `Source`. By that point `Source` has already been overwritten, so both sides end up pointing at the same index and the swap never happens. The simplest fix is to keep the previous source in a local before the assignment and give that to `Target`. Reordering the assignments would also work, but the target check reads `Target.Label` after the source change, and a local keeps that order intact. The null concern in the existing comment stays as it is; this fix doesn't address it.

In the save path, when `VerifyEntries` fails I return false straight away. The entry was probably locked earlier in the flow, so this path has to release it with `TermUtilities.UnlockEntry` before returning. A test should check that source and target really swap, and that the entry ends up unlocked after a verification failure.